Tapping the canvas gives no visual feedback. Players want a short sparkle at the spot they tap, so they can see their input was registered. The UI tests also call the canvas's touch handlers directly, which skips the mouse path that real players use. Scaling, centring and press/release timing are therefore never tested. The tests should click through that mouse path instead, pressing in one frame and releasing in the next, on the real 1920x1080 screen layout. They should also keep passing once tap feedback exists, including where it changes how repeated taps on the same spot behave.

The `Tap` helper takes the canvas and calls `OnTouchDown` and then `OnTouchUp` with canvas coordinates. Both happen in the same frame and no frame is advanced. That proves the widgets react to touch events. It proves nothing about how a mouse press on screen becomes a canvas pixel, or how a press and a release spread over frames become a tap. Now that taps leave a sparkle drawn on the canvas, that path matters more. I want every tap in these tests to go through it.

I'll rewrite `Tap` to take only canvas coordinates. It sets `UnityEngine.Input.mousePosition` to the screen point and presses the button with `SetMouseButton(true)`. It then runs one frame, releases the button and runs another frame. The screen point comes from the 320x256 view sitting centred on the 1920x1080 screen at scale 4. That means an offset of (1920 - 1280) / 2 horizontally and (1080 - 1024) / 2 vertically, plus x * 4 and y * 4. I add 2 so the click lands in the middle of the 4x4 screen block, not on its edge. I still need to check which way the vertical axis runs in the input layer, since Unity's mouse y usually counts from the bottom. If the conversion doesn't flip it, this formula is wrong. Passing the canvas is no longer needed, so every caller drops that argument.

Tap now costs two frames, and timing-sensitive tests need a look. In the frame test, `interacted` is still 0 right after the tap and becomes 1 two frames later. That has to stay true now that two frames pass inside the tap, so I'll confirm the flash lasts long enough. The tab test keeps its extra frame after the tap. The text field test taps the right end twice in a row. A sparkle takes taps on its spot until it has been drawn faded out, so the second tap would be swallowed. I'll add two frames between those taps, with a comment saying why. The slider tap at x = 40 should still give 40 * 100 / 160.

The tests should pin down that a screen click maps to the intended canvas pixel. They should check that press and release on separate frames still count as one tap. They should also check that the field's spinner-style taps still produce "1" when the wait is there. A test that a quick repeat tap on a still-visible sparkle is absorbed would be worth adding too.